Several shape generators in the OpenGL namespace carry small bits of clutter that obscure intent. There are redundant float casts on divisors, a throwaway Vec3f allocated and then overwritten when computing binormals, and a few misleading local names. The cleanup should keep every output buffer exactly as it is today.

In this file, the texture coordinate loop computes t[2 * count] as (float)i / (float)numberSlices. Casting the numerator alone already forces float division, so the second cast is noise. In the binormal pass, btang is initialized with new Vec3f() and then immediately reassigned from nrm.Cross(tang). That allocates an object that is never used on every vertex. I'll drop the divisor cast and declare btang directly from the cross product. Neither edit changes arithmetic or results.

The same binormal pattern and the same casts appear in the sibling shape files, so I'm applying the identical simplification there. Two names there also mislead: fi holds π and should be named PI, and twoRadius is just radius and can be removed. The comments that mention twoRadius have to follow that rename. A test should check that vertex, normal, tangent, binormal and texcoord arrays match the current values for a fixed slice count.